Character HP values should support fractional amounts instead of whole numbers only, so small or scaled damage is not lost. The enemy health bar must keep showing the correct fill ratio for both the solid gauge and the trailing flashing gauge.

Right now the enemy UI computes both fill amounts by dividing by `character.GetHPMax()` cast to float. That cast protects against integer division while the max HP is an integer. The solid gauge uses the lower of `hpOld - hpDecrease` and `character.GetHP()`. The flashing gauge uses `hpOld`. As HP moves to fractional values across the character code, `GetHPMax()` probably returns a float. The cast then becomes redundant, so I drop it rather than keep a misleading conversion.

The risk is in the types. If `GetHPMax()` still returned an int while `hpOld` was also an int, removing the cast would bring integer division back. The bars would then snap to 0 or 1. I need to confirm the character accessors actually return float after the wider change. `Mathf.Min` should resolve to its float overload once `GetHP()` is float.

A test should pin down the case in the comment: eased HP 80, real HP 50 and max 100 should give 0.5 on the solid gauge and 0.8 on the trailing gauge. A fractional case such as real HP 49.5 should give 0.495 rather than a truncated value.